The id-indexed row collections unsubscribe from every row's RowValueChanged event in two places, Clear and Dispose, using duplicated loops. The goal is one shared unhook path, so the two cannot drift apart when the index changes. Behaviour should stay the same.

In this collection, Clear calls base.Clear and then walks m_rowById.Values, removing OnRowValueChanged from each row before clearing the dictionary. Dispose calls base.Dispose, repeats the same walk, and sets m_rowById to null. The two sibling collections, one keyed to lists of rows and one to sorted lists, have the same duplication over their m_rowsById structures. Each loop has to match the shape of its own index. A copy fixed in one method but not the other would leave handlers attached, and the rows would keep the collection alive.

I'll add a private DetachRows helper in each class and call it from both Clear and Dispose. I'll keep the clearing and nulling at the call sites, because Clear must leave an empty, usable dictionary while Dispose discards it. The order stays as it is: the base call first, then unhook, then clear or null. A test should confirm that after Clear, and after Dispose, a value change on a former row no longer calls OnRowValueChanged.